The LandXml import code does not compile. `CreateControlPointPair` for Helmert 3D common point pairs is defined twice in the same partial class, which C# rejects as a duplicate member. The build must succeed with exactly one definition active, and imports must keep working.

The partial import class has a `CreateControlPointPair` overload taking a Helmert 3D common point pair in this file. An overload with the same signature also exists in HeXml17FileImport.5.cs. Two members with one signature in one class are a compile error. The same kind of clash is being fixed elsewhere: `ToGeodeticDatumKind`, `GetSurfaces`, `ToUseKind` and two of the `ToPointRole` overloads.

I could delete this body or rename it. Instead I wrap it in `#if OTHER_VERSION` with a comment that points to the file whose definition is built. The text stays available for comparison, and only one definition compiles. This works only if `OTHER_VERSION` is never defined in any build configuration, so I need to check the project settings.

Every caller now binds to the definition in the .5.cs file. That one still needs a look to confirm it does the same job. This body resolves each side to a stored point where possible, and it converts `residualX`, `residualY` and `residualZ` through `SproutXmlPlainDistance.GetValue` with `this.LinearUnit`. A test should import a file containing Helmert 3D common point pairs. It should check that the resulting control point pairs carry residuals scaled by the linear unit and that their points resolve as before.